The frenzy-mode game manager has a couple of poorly named locals that make the code harder to read. The spawned bike's game object is held in a variable called just `obj`, which says nothing about what it is. The end-of-run star count is stored in `starsPickeUp`, a misspelling that then spreads into the calls that report the game's end and set up the end-run menu. The names should be clear and spelled correctly, with no change in behaviour, so the code is easier to search and maintain. This fits a wider naming cleanup across the codebase.

When a frenzy run starts, the manager takes a random unlocked bike from `BikesManager` and keeps its `GameInstance` in a local named `obj`. It sets that object's name to "Bike" and then looks for a `BikeController` on the object itself or, failing that, on its children. At the end of a run it reads the stars picked up in the current run into `starsPickeUp`. That value is passed to `GameEvents.OnGameEnded` and to `MetroMenuFrenzyModeEndRun.Setup`. Nothing is broken. The names are just vague in one place and misspelled in the other, and the misspelling is easy to miss when grepping for "starsPickedUp" next to `GameStats.BikeStats.Type.starsPickedUp`.

I plan a pure rename: `obj` becomes `bikeObject`, and `starsPickeUp` becomes `starsPickedUp`. I could pull the controller lookup into a helper or restructure the setup, but that goes beyond a readability cleanup and risks changing behaviour. Renaming keeps the exact order of calls and the same arguments. Both variables are locals, so their scope is limited to their methods. I only need to update every use inside those methods. That is the name assignment and the two component lookups for the bike object, and the `OnGameEnded` call and the end-run `Setup` call for the star count. I should check that no other local in those methods is already called `bikeObject` or `starsPickedUp`, to avoid a shadowing or redeclaration error.

The same kind of rename is happening elsewhere, for example in `BikeReward.ToJson`, where `hashtable` becomes `jsonData`. No new test is really needed. The project should still compile, and an existing frenzy run should report the same star count and end-run screen as before. If there is a test around the end-of-game events, it should still pass as it is.